In the save load and save write paths, the iteration count is computed with a float cast wrapped around what is already an integer division. This makes it look as if the count rounds up when it never does. I want this misleading form tidied in both places, with encryption and decryption kept exactly matched and existing save files still loading.

In LoadGameState and the matching save routine, `iterationCount` is computed as `Mathf.CeilToInt((float)(length / iterationStep))`. Both operands are ints, so the division truncates first and the cast only widens the already-floored result. CeilToInt therefore has nothing to round. The cast suggests otherwise, and a reader could assume the tail of the string is always covered. I am dropping the cast and passing the int expression straight to CeilToInt, which accepts it through implicit conversion to float. The computed count is the same as before.

I am not changing the result to a true ceiling. The save comment says the step rule must match LoadGameState, and any change to the count on one side would have to be made on both and would affect existing saves. Whether the count should cover the remainder is a separate question. Here I edit both sites identically and reword the load-side comment so it says the division is integer division. A test should round-trip data of several lengths, below and above `IterationLimit`, and confirm that previously written saves still decrypt byte for byte.